If the game snapshot reports a presentation-data change while the presentation layer is still waiting for the entity mesh controller, the change handler runs anyway. Entity creation depends on that controller, so an early notification can fail before the layer is ready. Early notifications should be skipped safely, with the first full sync bringing the state up to date. The army-info read should also use the actual backing array.

The handler GameSnapshot_PresentationDataChanged is subscribed before the wait for the mesh controller. The comment there says an early notification is "gated only through the handler calls themselves", but the handler does not check anything before working. It resets movement history and then syncs armies, and entity creation in that sync depends on Presentation.PresentationEntityMeshController. If a notification arrives during the wait, that controller is probably still null and the handler fails. I will add a guard at the top of the handler that returns when the controller is null, and rewrite the comment to say early notifications are ignored and that the initial sync covers them. I still need to confirm that the initial sync after the wait really rebuilds the full state, including the army and movement history, so nothing dropped early is lost. Moving the subscription until after the wait would also work, but then a change landing between the wait and the subscription could be missed. The guard plus the initial sync avoids that gap.

Just before the per-army loop, PresentationData.ArmyInfo is assigned directly to an ArmyInfo[]. The array probably sits in its Data member, so the read has to go through Data. A test should fire PresentationDataChanged while the controller is null and expect no exception and no entities. A second test should check that the later sync produces the correct armies.